The sevens game logic hard-codes the table size. Arrays, loops, the starting-player roll, the end-of-hand check and the round scoring all assume exactly four players, and the per-hand card index arithmetic assumes 13 cards. The class already has playerMax and deliverMax settings, but changing them does not change the behaviour and would probably cause out-of-range errors or wrong results. I want the player count and hand size to be driven by those existing settings everywhere in the round flow, AI and scoring. Four-player, thirteen-card games must behave exactly as they do now.

The class already has two settings, playerMax and deliverMax, and some code uses them. The hand-dealing loop in the state machine indexes hands as deliverMax * playerNo + no, and wraps playerNo against playerMax. Much of the rest does not. pass, rank, point, Text and playerName are sized with a literal 4. Several loops run `i <= 3`. The starting player comes from Random.Range(0, 4). A hand ends when finCount + endCount reaches 4. Every place that walks one player's hand uses playerNo*13 to playerNo*13+12: Nagedashi, sevensAI, ableCardCount and isHaveCard. Refresh mixes the two, sorting deliverMax*i through deliverMax*i+12. So the settings only partly work, and changing either one would leave these paths out of step with the rest.

The fix is mechanical. Every literal that means "number of players" becomes playerMax. Every literal that means "cards in a hand" becomes deliverMax, and inclusive upper bounds become deliverMax-1. Random.Range with int arguments excludes the upper bound, so Random.Range(0, playerMax) keeps the 0..3 range at four players. The scoring line (4-1-i)*(4-1-i)+1 becomes (playerMax-1-i)^2+1. At four players it still gives 10, 5, 2, 1, which matches the existing comment. That formula appears three times, in the point update and in both the English and Japanese result strings, and all three must change together or the displayed score will not match the stored one. I'm keeping the existing loop styles (`<= playerMax-1` and `< playerMax`) rather than rewriting them, so the change stays easy to read.

The index 13 * type + num in Nagedashi, sevensAI, getPoint and the board-check helper needs care. It maps a card to its slot in baCard and baCardNo, and 13 there really means cards per suit. I'm replacing it with deliverMax too, which matches the value today because each of four players gets a full suit's worth. That equivalence holds only while deliverMax is 13. Anyone changing deliverMax later should revisit those lines, and probably give the suit size its own constant.

Several places still assume the fixed table and need a look, though I'm not changing them here. point is filled from PlayerPrefs keys player0 through player3 by explicit index. playerName is filled by explicit index for the four characters. The player objects ch1..ch3 are looked up by name. cardNo and baCardNo are sized 52, and Refresh's position loop runs to 51. The baCard naming adds fixed offsets. dispInfo compares pass[i] == 4, which is probably the pass limit and not the player count, so I'm leaving it alone. With fewer than four players the explicit writes to point and playerName would overrun the smaller arrays. This work makes the counts consistent, but it does not make other table sizes playable on its own.

Edge cases are mostly about bounds. The end-of-hand check must use playerMax so state 4 is reached exactly when every seat has finished or thrown out. The Text loop in the update path must match the Text array length, or it indexes past the end. The reset loop that clears rank and pass must cover all playerMax entries.

Testing should pin down that nothing changes at the default settings. A full hand with four players and thirteen cards each should produce the same ranks, the same 10/5/2/1 awards, the same result text, and the same AI choices from sevensAI and ableCardCount as before. The per-hand walks should touch exactly indices playerNo*deliverMax through playerNo*deliverMax+deliverMax-1 for each playerNo. The starting playerNo should always fall within 0..playerMax-1.